The dialog that syncs a board's circuits with the symbols placed on the floor plans gives wrong load powers. Symbol powers are in watts and circuit loads are in kilowatts, yet the "power from the plans" column shows the raw watt sum as kW. Nearly every circuit then looks different and gets checked, and pressing OK sets loads a thousand times too large. The plan power should be shown and applied in kW.

Right now the dialog totals each circuit's symbols with perCircuit(c).Sum(Function(s) s.Power). It stores that total as planKW, prints it with N3 next to c.Load.kW, and checks the row when the two differ by more than 0.0005. GetUndoCommand sums the same way and writes planKW into c.Load.kW through an UndoableChange. The symbol power is in W and the load power is in kW, so the sum carries the wrong unit in both the display and the applied value. The comparison is the visible symptom: a 2 kW circuit fed by symbols totalling 2000 W looks different and gets checked. Applying it writes 2000 kW.

The fix is to divide the sum by 1000 in both places, the list fill and GetUndoCommand. The check, the display and the applied value then all use kW. A shared helper that returns the kW per circuit would also work. The two sums sit in different methods, though, and the edit is small, so I keep them side by side and make sure they match. I also state the units in the class summary so the mismatch doesn't come back. The 0.0005 kW tolerance now means half a watt, which suits the N3 display. A test should set up symbols totalling 2000 W on a circuit whose load is 2.000 kW and check that the row stays unchecked. It should also check that a 1500 W total applies 1.5 to Load.kW and that undo restores the old value.